The star/score/countdown test fakes the start of play by setting the manager's isgame flag and a countdown value by hand, so it never checks that the game begins by itself when the countdown runs out. The test should start from the countdown the scene really sets and let time pass, checking the countdown text, that play has not begun early, and that scoring and the multiplier pick up afterward.

Today the test runs 60 frames, then forces manager.isgame to true and secondlifetimer to 3.14159, and asserts a score of "1.00" and a count of "3.1". It later flips isgame back to false and expects "1.02" and a multiplier of "x 1.5". None of that goes through the countdown, so a broken handoff from countdown to game would pass. This matches the wider move in the other tests away from poking fields such as forwardinput and upinput toward real touches.

I will set secondlifetimer to 3, as the scene does, before the first run, and drop every direct write to isgame. Assuming the 60-frame runs each cover one second, the count reads "2.0" after 60 frames and "0.5" after 90 more. At that point the score is still "0.00" and isgame is still false, which pins that play does not start early. After 60 more frames the count reaches "0.0" and score.timer has run for about half a second. I check it with InRange 0.45 to 0.55, not an exact value, to allow for frame rounding. A further 600 frames should lift the multiplier text to "x 1.2", which is probably earned through play time. The check that multipliervalue 1.5 times starscore1 7 shows "10" stays at the end.